When the graph provider's cached per-side graphs are reset, the acoustic-model-updated graph for each ear is left in place. It keeps holding the old instance and shows stale data after the view is rebuilt. Both sides should drop it along with the other graphs.

The reset logic clears each side's cached graph fields in turn: audiometer, tinnitus and feedback canceller, then the graph container. For the left side the old view model is then detached, and for the right side it is detached if it is non-null. The acoustic-model-updated graph fields, _leftAcousticModelUpdatedGraph and _rightAcousticModelUpdatedGraph, are probably newer than the others and were never added to this reset. They survive it and keep a reference to state tied to the old container and view model. A later request probably returns that stale instance instead of building a fresh one.

The fix that matches the existing pattern is to null both fields next to their siblings, on each side before the container is cleared. A fuller rework that collects the graphs into one structure would be cleaner, but it is out of scope. A test should reset the provider and check that a later request for the acoustic-model-updated graph on either side gives a new instance, not the old one.